When a new project is created but its database cannot be opened afterwards, the project fails to load. The project service still reports that a project is open. Anything that checks whether a project is open is then misled into acting on a project that never loaded. When loading fails, the service should say that no project is open.

In the project service, two places that create a project call OpenProjectFile on the full project path and then set m_projectIsOpened to true themselves, inside a try whose catch handles the exception. The flag is set right after OpenProjectFile returns. If opening fails in a way that does not throw out to that catch, the flag still says a project is open, so ProjectIsOpened is wrong. The likely fix is to drop those two assignments and let OpenProjectFile, or whatever it calls, decide the flag from whether loading actually worked. I still need to confirm that OpenProjectFile already sets the flag on success. Otherwise the normal New Project path would end up reporting nothing open.

For the test, I run the New Project wizard through the AquaChem product shell. When the installing view finishes, I overwrite Site.aqcdb with text that is not a database. The test should check that Site.aqcx still exists, so the project really was created, and that CoreServices.Project.ProjectIsOpened is false.